When the sync tool has not produced its FlexSync folder, rewriting the config for it carries on anyway, and the missing-folder error is logged under a generic policy-configuration event. The rewrite should stop with a clear, distinct error code for this case.

RewriteConfigForSyncTool builds localSyncDir from localSyncPath plus "FlexSync" and then rewrites LogFileName into that folder, without checking that the folder exists. CheckPath already reports a missing directory and returns false, but this method never calls it on localSyncDir. Also, CheckPath logs its error with Event.PolicyConfiguration. That code is shared with ordinary policy problems, so the exit code or event id cannot tell a failed sync run apart from them. I'll call CheckPath on localSyncDir first and return false before any path is rewritten. I'll also switch its code to a dedicated Logger.ErrorSyncToolPath, in line with the StatsRunTypes move from MessageCode constants to Logger.Error* ones.

CheckPath may have other callers. They will get the new code too, and I still need to check that this fits each of them. A test should run the exe with sync-tool settings in HKCU but no FlexSync folder. It should then check the specific error code and that no result file gets written.